Several business-logic classes build XML strings whose CreatedOn and LastUpdatedOn values are formatted as "yyyy-MM-dd hh:mm:ss tt". At present the AM/PM marker, and the rest of the date text, follow whatever culture the current thread runs under. On a server with a non-English culture, the designator can come out as something other than "AM"/"PM", or be empty, so whatever reads the XML gets timestamps in a form it cannot rely on. The XML timestamps should come out the same whatever the server's culture is.

In the SQC group detail XML builder, CreatedOn and LastUpdatedOn are written with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") when they have a value, and as an empty element when they do not. With no format provider, that call uses the current culture. "tt" pulls that culture's AM/PM designator, which can differ from "AM"/"PM" or be blank. Under a blank designator, a 12-hour "hh" value with no marker cannot be told apart from its AM or PM twin. The date separators in "yyyy-MM-dd" are literal hyphens, but the time separator ":" is probably culture-sensitive as well. The comment above the CreatedOn line even says "tt" follows the current culture, so the dependence is documented rather than accidental, but it still makes the output depend on the host.

I will pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I keep the existing format string and do not move to a 24-hour or ISO round-trip format. Whatever parses this XML, most likely the database or a stored procedure, expects this exact shape. Changing the format would be a wider contract change, whereas the culture fix only stops the text from varying between hosts. I also update the comment so it says the designator follows the invariant culture.

The same pattern appears in other XML builders: the work-center, fleet-asset and sample MMT builders, among others. They get the identical fix, so every LastUpdatedOn and CreatedOn element is emitted the same way. The null/HasValue branches stay as they are. A test should set the thread culture to one whose AM/PM designators are not "AM"/"PM", such as ja-JP, and build the XML for an item at 14:05:09. It should then check that the XML contains "2021-03-03 02:05:09 PM". It should also check that a null CreatedOn still yields an empty element.